The student pages only work on a machine where the Access database sits at one fixed path on an F: drive, because that path is written into the code in several places. I want the database location set in one place in the site configuration, so the site can be deployed or moved without editing and rebuilding pages.

Today this page builds its OLE DB connection string from a literal Jet 4.0 string pointing at bucacad.mdb under F:\Inetpub\wwwroot. The same literal is repeated three times: in two places that run "SELECT * FROM STUDENT WHERE STU_ID=?" and before the UPDATE STUDENT statement. Other pages carry their own copies, and some of those point at meltaro.mdb in a different folder. Fixing one path would leave the rest broken. I will have every student-data page read a single appSettings entry, "StudentRecords", through ConfigurationManager.AppSettings. A connection string pulled from config means one edit per deployment. A shared helper or constant would still be compiled in, so it would not fix that. The login pages get their own "LoginRecords" key because they use a separate database.

The config file needs a StudentRecords entry that holds the whole provider string, not just a file path. If the key is missing, AppSettings returns Nothing and the failure only shows up when the connection opens, so the setting has to be present on every deployment. Pointing the bucacad.mdb pages and the meltaro.mdb pages at one key assumes they are meant to use the same database, which I should confirm. I also need to check that System.Configuration is referenced and imported in this project. A test should load a student by STU_ID and run the update against whichever database the config names.